Two settings-page test classes each carry their own private copies of the same reflection helpers for reading and writing private fields and calling private methods. The copies have already drifted: one field lookup also finds static fields and the other does not. I want one shared set of helpers for these tests, so their behaviour stays consistent and new page tests can reuse it.

Right now this test class defines private static SetField, Field<T>, FindField and Invoke. FindField walks up from the object's type through its base types and looks for instance, non-public, public and static fields. Invoke walks the same chain using DeclaredOnly. The other settings test class has its own FindField, SetField and Field<T>, but its lookup leaves out BindingFlags.Static. I will move the fuller versions into one internal static class, PrivateMembers, in the same namespace and bring it in with a using static directive. Then every call site stays exactly as it is and no call needs a class prefix, which beats an abstract base test class that both fixtures would have to inherit.

The shared FindField includes Static, so the second class now matches static fields too. That only widens what it finds and should not break any existing lookup. A method of the same name declared inside either test class would take precedence over the imported one, so I need to check for such leftovers. The System.Reflection usings in both files may become unused and still need a look. No new test is needed. The existing tests in both classes should keep passing unchanged, which confirms the move preserved behaviour.